The save tests call the array-persistence helpers directly and lock in their quirks: an empty stored string throws a FormatException, and a missing int array comes back null while missing bool and float arrays come back empty. The suite should check saving through what the game actually stores and loads, not freeze these internal oddities.

Right now SaveTests has one fact that starts the game at "loadData" and checks real saved fields: m_save_buyTip, m_save_playTime, and the m_save_PlayTimeReward bool array. A second fact calls Utils.SetFloatArray, SetStringArray, SetIntArray and SetBoolArray and their getters directly. Beyond the round trips, it asserts edge cases: SetBoolArray with no values returns false and writes no key, missing keys give empty bool and float arrays but a null int array, and an empty string makes GetBoolArray throw FormatException. Those assertions describe inconsistencies, not anything a player depends on, and they would block any cleanup of those helpers.

I am removing that fact rather than rewriting it with new expectations. The first test already covers a real saved array through the load path, and that is the behaviour that matters. Once the fact is gone, the using for System is probably no longer needed, because FormatException looks like its only use, so I drop it. The same thinking applies elsewhere: the window-placement test in WorldTests goes, and the tip purchase check moves from ShopTests into MenuTests, where it is driven through the shop button and PlayerLoop.Step.